PCManager contains redundant conversions that make the code noisier than it needs to be and draw warnings. OnHeaderSelected passes column.idx through Convert.ToInt32 before storing it in SelectedColumn. The row-building code for PC entries appends a null fallback to results of ToString(), which never return null. Please remove this noise without changing behaviour. The same cleanup applies to the matching header handler in ProjectorManager.

In OnHeaderSelected, column.idx goes through Convert.ToInt32 before it reaches SelectedColumn. Elsewhere the code prints column.idx directly and concatenates it, and a plain assignment only compiles if idx is already an int or widens to one. So the conversion is probably a no-op. I still need to confirm the declared type of Column.idx before I assign it directly. ProjectorManager has the same handler with System.Convert.ToInt32, so I'll change both together to keep them consistent.

In the empty-PC branch and the saved-list branch, item.uid, td.uid and the first element are set from Count + 1 or index with ToString() ?? "". Calling ToString() on an int never yields null, so the "" fallback is dead code and only suggests a nullability that doesn't exist. Dropping it leaves the stored strings exactly as they are. I'm deliberately not touching the other element values taken from SavedContent.itemPCDatas, since those could genuinely be null. A quick check should show that clicking a header still sets SelectedColumn to the column's index, and that new rows get the same uid and number text as before.